When printing the Sheet1_1shiro_ocr page, a failure anywhere in the drawing code is silently swallowed. The printout comes out partly or wholly blank, and nobody is told why. Any error during drawing should be reported to the user with its message, so incomplete printouts can be noticed and diagnosed instead of passing unnoticed.

Today printPage wraps all of its drawing in one try block whose catch is empty. If the cast of the CtrlFunc.getPrintImage result to Image fails, or any later draw call throws, drawing stops there. Whatever was already painted stays on the page, the rest is missing, and the caller gets no signal at all. That silence is the actual problem. Drawing should still stop at the first failure, but the failure needs to be visible.

I'll keep the single try/catch and its stop-at-first-failure behaviour. I won't wrap each field on its own or rethrow, because rethrowing would push the failure into whatever print path calls printPage, and that still needs a look. Instead I'll catch the exception and show its Message in a MessageBox. This is a Form, so that fits. One caveat: if printPage runs once per page, each failing page raises its own dialog. The doc comment and the inline comments that say the error is "swallowed" must be reworded to match. A test should force a non-image result or a failing draw and check that the message is surfaced and that content drawn before the failure stays on the page.